In ButtonTooltipView, the field that holds the widest button sprite's width is named `_offset`. That name says nothing about what the value is and makes the layout math that divides by it hard to follow. Please rename it so it says what it stores. The layout of the button images must stay exactly the same.

Right now `_offset` is set to the largest `bounds.size.x * 100f` across all `buttonSprites`. The comment above it says that every sprite counts toward this width, including skipped hand sprites. The value is then used only as a divisor: each image's horizontal `anchoredPosition` is its own scaled width over that maximum, times 25 and the index `i`, clamped to 0–100. Nothing about it is an offset. It is a normalising width, and the name suggests a positional shift that does not exist. I'm renaming it to `_widestButtonWidth` at the declaration, the assignment and the one use in the position formula. It keeps its type and its value.

This is a rename only, so the `Max` call on a possibly empty list, the gap left by skipped sprites, and the clamp all stay as they are. I am not changing behaviour here. The field is private, so probably no other file refers to it, though a quick search would confirm that. A test, if one exists, only needs to check that image positions match before and after, for example widest 50, this sprite 25, i = 2 gives 25.